When the boss leaves its defend action state, only the object that carries the shield component is destroyed. If the shield prefab puts that component on a child object, the prefab's root and any other parts stay attached to the boss body as leftovers. Leaving the defend state should remove the whole spawned shield, however the prefab is arranged.

Right now, entering the state instantiates the shield prefab into a local variable, parents it to the boss body, and looks up BodyPartShield with GetComponentInChildren. That means the component can sit on a child rather than on the root. LeaveState then destroys shield.gameObject. That is only the object holding the component. When the component lives on a child, the instantiated root and its sibling parts survive under the body. I could walk up from the component, but parents above the spawned root belong to the boss body, so I can't tell where to stop. It is simpler and exact to keep the instantiated root in a field, shieldObject, and destroy that on leave.

Edge cases: if the prefab has no BodyPartShield, the state destroys the instance right away, so I also null the field there. Otherwise LeaveState would call Destroy again on an already-destroyed object. If shieldPrefab is null, the field stays null and leave does nothing. I clear shieldObject along with shield and hasShield in LeaveState so a re-entry starts clean. Other code that keeps references to the shield's child objects probably needs a look. A test should use a prefab whose BodyPartShield is on a child, enter and then leave the state, and check that nothing from that prefab remains under the boss body.